Some blockade and STIR settings endpoints tell users more, or less, than they should. Today any logged-in user who reads the STIR blockade generation parameters gets the Asseco, certificate and Defbank passwords back. Those should go only to an administrator; other users should get the rest of the settings with the password fields empty. The blockade header list should also say whether a header is active. Saving the parameters with neither Asseco nor Defbank selected should still queue the usual check task, with an empty description, instead of failing or skipping it. Tests should cover all three.

The blockade tests already save STIR parameters as an administrator, check that the passwords are stored Base64-encoded in `parametry`, and read them back in plain text from `PobierzParametryBlokadSTIR`. Nothing checks what a non-administrator gets from that endpoint. The test user JKOWALSKI/Katalog1 is a plain user, so it can pin that down. The user management tests get a matching check that `DajUzytkownikowSystemu` returns an empty `haslo` to him. I want the STIR reader to follow the same rule: the passwords come back as empty strings and the other fields are unchanged. So the test asserts `hasloAsseco`, `hasloDoCertyfikatu` and `hasloDefbank` are empty and `uzytkownikAsseco` is still "sftp". That last field stops a fix from simply blanking the whole response.

The save endpoint queues a `wyciagi_zadania` row of type 373 whose description names the server to test, here "Sprawdź połączenie z serwerem SFTP Asseco". What happens when both `WylijDoAsseco` and `WyslijDoDefbank` are false needs a look in the controller. It probably builds the description from whichever flag is set, and may not reach the insert when neither is. I want the task queued anyway with type 373 and an empty description, so the test expects exactly "373|". That also means `wynik1` must still carry the new task id and be parsable as a long.

To send the same payload twice with one flag flipped, I turn the anonymous object into a `JObject` through `JObject.FromObject` and set `dane["WylijDoAsseco"] = false`. The property keeps its current spelling, the one the endpoint already binds. The second save goes inside the existing try block, so the finally block still restores the saved parameters from `stare`.

For the blockade header from `DajListeBlokad`, I add an assertion that `aktywna` is true, since the test has just created an active blockade under it. That field may not be filled or may not exist yet, so the server side that builds the header probably needs a look. Casting a missing token to bool would throw, which makes a missing field fail the test clearly.

Other endpoints get the same tightening in sibling tests. Register deletions need permissions and report "!" when they fail. A database error returns its message without a stack trace. A letter task whose stored parameters are too short to read answers 204 instead of a half-filled form. The CRM account balance is checked with a larger value. Task periods are checked to include both their first and last day. These are separate changes and only need to stay consistent with this file's tests.